The scripted test fighter's collision rules muddle the outcomes. Hitting it mid-swing deals half damage, and its swing hurts the player whatever the player is doing. It should be clean: an idle fighter takes the full blow, two swings clash harmlessly, and its swing hurts only an idle player. Play tests need these outcomes to be unambiguous.

The fighter's definition builds a `defaultCollision` with `enemyDamageReceived = attack ? 0.5f : 1` and `playerDamageReceived = attack ? 1 : 0`. For attacks it adds one specific case keyed on `playerAttackName = "Defending"`, which only changes knockback. So while swinging, every contact chips half damage off the fighter and takes full damage off the player, even when the player is defending. A clash between two swings therefore hurts both sides, and a test can't tell a clash from a trade of blows.

I'll set the default so an idle fighter takes 1 and a swinging one takes 0. Player damage stays at its zero default. Damage to the player moves into a specific case keyed on "Idle", with knockback 0.4. A defending player now falls to the default: no damage and 0.3 knockback each way. I still need to check that the player's idle state actually reports the name "Idle". Tests should cover three cases. Striking an idle fighter costs it 1. Two swings meeting leave both healths unchanged. The fighter's swing against an idle player costs the player 1.